Saved settings with an empty message line cannot be loaded. Loading reports failure, or the remaining message text lands in the wrong line, so a user who blanked one display line loses the whole configuration. Also, the first option checkbox is restored by comparing against the second option's checked string, so it does not come back as it was saved. Loading should keep every line in its place and restore both checkboxes correctly.

Right now the settings text is split on the line separator (string 278) with StringSplitOptions.RemoveEmptyEntries. An empty message line therefore vanishes from lines. If it is the last line, lines[2] is missing, the exception is caught and the load returns false. If the first message line is empty, the second one moves up into lines[1] and fills the wrong hex fields. The fix is to split with StringSplitOptions.None so that every line keeps its index. I do not want to pad the array or re-insert blanks afterwards, because that would only restore the indexes RemoveEmptyEntries throws away. Whatever parses the list sections after the message lines still needs a look, to make sure it does not rely on empty entries being dropped.

The checkbox mix-up is a separate slip. FlagOneCheck compares values[8] with Strings.Get(16134), the same entry FlagTwoCheck uses. It should compare with entry 16126. The exact-match rule stays as it is.

The tests need updating. The load fixture should write Strings.Get(16126) into the ninth value. The test that expected an empty line to fail should now expect success. It should load settings whose first message line is empty and second is "b", and check that HexFieldsB[0] shows "62".